The Octopus card reader's polling gives up as soon as one PerformAction call reports a failure (-1). A passing glitch, or a card not yet in place, then ends the read at once. Polling should continue until a card is read or the attempt limit runs out. Also, a failed read should show the reader's last warning exactly as the reader gives it, and fall back to the fixed Chinese message only when that warning is empty.

Right now the query loop calls ORInstance.PerformAction up to 60 times with no delay between calls. It breaks on any non-zero result, so a -1 ends polling as early as a 1 does. I want only a successful read (1) to end the loop. A -1 should just lead to the next attempt, the same as 0 does. The loop bound of 60 stays as it is, and I'll update the comment above the loop so it no longer says -1 stops it.

Each call overwrites LastWarning, so after a run of failures the message shown is whatever the last call left behind. The code after the loop probably decides success from retv, and retv can now end as -1 or 0 once the attempts run out. That branch still needs a look so both cases reach the failure path.

For the two ShowFailResult messages ("讀取八達通卡失敗，請重試" and "獲取八達通查詢編號失敗…"), I'll stop routing LastWarning through PublishFunction.FormatErrMsg. Instead I'll use LastWarning directly when string.IsNullOrWhiteSpace says it has content, and the default text otherwise. A whitespace-only warning therefore gets the default message. A warning shaped like a JSON array is now shown raw and no longer joined. The test that covered FormatErrMsg is being dropped alongside, so that helper is probably on its way out; any other callers still need a look.

Tests should pin down three things. A reader that returns -1 a few times and then 1 should produce a successful read. A reader that never returns 1 should make exactly 60 calls and then show its last warning. A blank warning should show the default text.